The SQL Server data-access class has several faults. The data adapter it hands out cannot be used to fill or update anything. The scalar and command helpers leave the connection open whenever the query throws. Errors from parameterised commands come back as a bare exception that keeps only the message and loses the original type and stack. A parameter whose value is null crashes instead of being sent as a database null. A long value is not mapped to BIGINT. Callers need all of these to behave correctly, and the same should hold for the SQLite class.

Today GetDataAdapter takes the connection from GetConnection, builds a SqlDataAdapter on it, and returns the adapter from inside a using block on that connection. The connection is therefore disposed before the caller ever sees the adapter, and a later Fill or Update runs against a dead connection. GetStringValue, GetIntValue, ExecuteCommand and GetDateTimeValue each open a connection, run ExecuteScalar or ExecuteNonQuery, and call Close afterwards. If the command throws, Close never runs and the connection leaks.

For the adapter, I could drop the using and keep calling GetConnection, but GetConnection probably returns a connection that is already open. An open connection that nobody owns would leak just the same. Instead I build a fresh SqlConnection from Configuracoes.StringDeConexao and leave it closed. A SqlDataAdapter opens a closed connection for each Fill or Update and closes it again, so nothing stays open between calls. That is why it must not be disposed here, and I'll say so in a comment. For the four helpers, I wrap the existing body in using(conn) so disposal happens on every path. The explicit Close can stay, since it is harmless.

The parameterised command's catch block currently does throw new Exception(e.Message). That throws away the SqlException type, its error numbers and the stack trace. A plain throw keeps all of them. The parameter builder has two problems with nulls. First, GetDbType calls item.GetType() and fails on a null value. Second, assigning null to SqlParameter.Value means the parameter is treated as not supplied rather than as a database null. I map a null value to DBNull.Value. GetDbType will switch on an empty string when the item is null, so it reaches the existing default (Char), which I'll note in a comment. I also spotted that the case "System.Long" can never match, because the runtime name of long is System.Int64. Longs have therefore been falling through to the default, and I'll correct that case.

The SQLite class has the same shape and needs the same fixes. That means a closed SQLiteConnection for its adapter, using blocks around its four helpers, a bare rethrow, the null guard in its GetDbType (whose default is String), and the Int64 case. The stored-procedure parameter builder should probably get the same null handling and a BigInt mapping for long instead of Real. I still need to look at other callers of GetDataAdapter to check that none of them relied on the connection being open, or closed it themselves.

A test should call GetDataAdapter, fill a DataSet from it, and assert that the expected rows come back. That shows the returned adapter still reaches the database. It should also run a parameterised insert or update with a null value and check that the column ends up NULL rather than the call throwing. A long parameter should round-trip. A failing command should surface the provider's own exception type rather than a generic Exception.